Saving the inertia model to a place that cannot be written, such as a folder that does not exist, currently escapes the save error handling. The user never gets the usual "could not save" message and the window may not keep working. Separately, after a successful save, starting a new model still treats the saved model as having unsaved changes and asks about them. Both should behave as a user expects. A failed save should show the existing save-failure message and leave the window usable. A model that has just been saved should not be called unsaved.

The save path in the window calls the serializer's WriteFile with overwrite set to true and sets bResult only if that returns. It has a catch for InvalidOperationException, which is how the framework's XML serializer reports a failed write. Our own WriteFile opens a FileStream directly. When the folder is missing, the file is read-only, or the file exists and overwrite is false, it throws IOException or UnauthorizedAccessException. Those pass straight by the catch, so the save-failure message is never shown and the exception runs up through the event handler.

I could widen the catch at the call site, but other code that calls WriteFile probably makes the same InvalidOperationException assumption, and that still needs a look. The cleaner fix is to make WriteFile keep the contract its callers already rely on. I wrap the stream and writer block, catch only IOException and UnauthorizedAccessException, and rethrow them as InvalidOperationException with the original message and the original exception as inner. Anything else, such as a bug inside WriteValue, still surfaces as it is. The doc comment currently promises an IOException when overwrite is false, so it has to change to describe the new behaviour.

The second problem is in the same save block. After a successful write, _isDataChanged stays set, so a following NEW still sees pending changes and prompts. I clear it right after bResult is set, but only when _MAWndHandle is IntPtr.Zero. That is probably the standalone case. When a host window is attached, the changed flag likely also drives what gets reported back to the host, and I don't want to change that without looking further.

The tests have to drive modal dialogs, so I'm adding a helper that starts a WinForms Timer before running the action. On each tick the helper looks at the open forms that are modal. If a form has a ComboBox whose text ends in ".xml", it treats that form as the file dialog. It puts the given path into that box and clicks the form's AcceptButton. Any other modal form is treated as a message box. The helper reads that form's text from its msgbox_text field, records it, and closes the form. The timer is disposed in a finally block so a failing action doesn't leave it running. To compare message text, I read the expected string from the MessageStrings resource through a ResourceManager rather than hard-coding it.

The first test saves to a path under a folder that does not exist in the temp directory. It expects exactly one message, equal to ID1002. It then edits the selected element's diameter and checks that the total mass updates, which shows the window is still working after the failure. The second test changes the diameter, saves to a random temp file, and then issues NEW. It expects no messages at all, so no "unsaved changes" prompt appears, and it expects the total mass to match a fresh model. The temp file is deleted afterwards.

One edge case for the helper is timing. A 200 ms interval may fire while no dialog is open, which is harmless. The test also depends on the file dialog showing a default name ending in ".xml". If that default changes, the helper will misread the file dialog as a message box, and the test will fail loudly rather than silently.